In the control's paint code that draws the centred overlay message, the local variable holding the looked-up text data has an unclear name, `stringWezzmData`, that says nothing about its role. Give it a name that describes the message it holds, so the drawing code is easier to read and maintain. Behaviour must not change.

When `strTempText` is non-empty, the paint code calls `PreferenceManager.getStringTxtData` on it and stores the result in a local called `stringWezzmData`. That object supplies two things: its `Text` becomes `strMessage`, and its `StringFont` is the font `g.DrawString` uses to draw the message in white, centred through `recF2`. The name is unclear and does not say that this is the text data for the displayed message. I'm renaming it to `messageTxtData`, which fits both the `StringTxtData` type and `strMessage`.

The variable is local to this block and used in three places: its declaration, the `Text` read and the `StringFont` argument. Nothing outside the block depends on it, so no other files change. One quirk stays as it is: `MeasureString` sizes with `this.Font` while drawing uses the data's `StringFont`. This is a pure rename, so no new test is needed. Rebuilding and checking the message still draws centred is enough.